Health dispensers, and AI tanks choosing targets, test line of sight only by checking that the raycast hit something with the expected name, such as "Tank" or "Turret". One tank blocking another therefore counts as a clear view of the target behind it, so dispensers heal, and AI aims at, objects that are actually out of sight. Line of sight should require that the ray hits the specific candidate object.

In DispenserHandler, each candidate pass (player and tanks, turrets, other health dispensers) casts a ray from the dispenser toward script.transform within rangeLimit. It then accepts the hit if hit.transform.name matches a type string. Every tank is named "Tank", so if another tank stands between the dispenser and the candidate, the ray hits the nearer tank and the check still passes. The dispenser then heals a unit it cannot see. AIHandler has the same flaw when it checks targets with rcHit.transform.name. The fix is to compare the hit transform with the candidate's transform by identity. That is stricter than a name check and doesn't depend on prefab naming.

One edge case needs a look. If a unit's collider sits on a child object and the unit has no rigidbody, hit.transform is that child and the identity check fails. A comparison like hit.transform.root might be needed, but I'll first confirm where the colliders sit. The tests should put a blocking tank between the source and the target, then check two things: the player's health stays unchanged, and the AI's targetType stays correct when a tank is in the way.